This table class does not compile against the current database layer API. It still uses the old column data-type names Int and Text, and it builds an OrderBy with a single argument. Bring it in line with the current API so the project builds again, without changing the table's schema or how it sorts.

Right now the layout defines the instance column as Column.DataTypeEnum.Int and the name, description and text columns as Column.DataTypeEnum.Text. The list query builds new OrderBy(colName) with one argument. Sibling table classes are moving to Integer and String for data types, to StringCaseEnum.Upper, to a Count overload that takes a second argument, and to an OrderBy that takes an explicit boolean. So the shared Column and OrderBy types have probably changed, and this file breaks the build.

The fix is a rename of the enum members and an explicit false on the OrderBy. The lengths, nullability and key definitions do not change. In the other tables, false seems to match the old ascending default, though I still need to confirm that it means ascending and not descending. A test should pin down that the name listing still comes back in the same order and that the created schema is unchanged. I also need to look for other Int, Text or single-argument OrderBy uses elsewhere in the project.